Tidy the edge dispatch code that handles proxy calls. It stores the index in a temporary variable that is only used once. It also assigns the IFO file proxy lookup result to a variable that is never read. Remove that clutter and any unused-variable warnings while keeping behaviour identical.

Right now the dispatcher pulls convAssoc["index"] into a local object, indexObj, and only then unboxes it to int. That temporary does nothing: the unbox is the same either way, and it throws InvalidCastException just as before if a double or long arrives boxed. So I can unbox straight from the dictionary lookup. The existing comment about the index having to arrive as a boxed int still applies and stays where it is.

In the IFO file proxy removal branch, the result of GetIFOFileProxy(index) goes into proxy, which is never used. The call only exists to throw if the index is missing. I'll keep the call as a bare statement so that check still runs before mIFOFileProxyTable.Remove(index). I won't switch to ContainsKey, because that could change which exception comes out. retObj stays null, and nothing else needs to change. Tests should show that a missing index still throws and that a boxed non-int index still fails the cast.